The resized GUI is placed and sized wrongly whenever the screen's aspect ratio differs from the design ratio. It comes out stretched and pushed off-centre instead of letterboxed. The GUI should keep the design proportions and sit centred on any screen.

In the width-limited branch, GUIResizer sets wScale to the screen width and computes hScale as screenWidth * fDesignRatio. If fDesignRatio is width over height, which is probably the case, the height must be screenWidth / fDesignRatio. As written, the height grows instead of shrinking. The offsets are wrong as well. They subtract fScaleW * wScale from Screen.width, but that multiplies a scale by a pixel size that was already scaled. The drawn content is actually fScaleW * 1280 wide and fScaleH * 720 tall, so those are what to subtract before halving. That centres the GUI.

I keep the 1280x720 reference rather than switching to the 1334x750 design size, because the comment singles it out as differing from the design size. I still need to check that the other branch derives its width from the same ratio in the matching direction. A test should build the matrix for a screen at exactly the design ratio and expect zero offsets. It should then try a narrower and a wider screen and expect equal scales, with centred positive offsets on only one axis.